When several header or footer items share one alignment, the first two sit flush against each other with no gap, while every later pair is separated by the standard split width. For widths 60, 40 and 50 the items land at 0, 60 and 102, so the date and time, for example, run together in the printed report. The spacing should be even: every neighbouring pair of items in an alignment group should be one split width apart, giving offsets 0, 62 and 104 in that example. The fixed order of items and the left edge at 0 should stay as they are.

The method builds the list of header or footer items for one alignment. It walks a fixed sequence: date, time, current page, total pages, company name, computer name and report maker. For each item that uses the requested alignment it records the item at the current X offset, currWidth, and then advances currWidth by the item's width plus SimpleReportUtil.CItemSplitWidth. The catch is that the split width is only added when currWidth is already above 0, and the current comment states this rule outright.

This guard is the cause of the uneven spacing. When the first item is placed, currWidth is still 0, so the advance after it adds only its width and no gap. The second item therefore starts exactly where the first ends. From then on currWidth is positive, so every later advance includes the split width. The comment's own example shows this: widths 60, 40 and 50 give offsets 0, 60 and 102, so the first pair touches and the second pair is 2 apart. The guard was probably meant to stop a gap appearing before the first item, but it is checked after placement rather than before, so it removes the gap after the first item instead.

The simplest fix is to drop the conditional and always add the split width after each placed item. The first item still starts at 0 because its offset is read before any advance, and every following item then sits one split width past its neighbour's right edge, giving 0, 62 and 104 for the example. I also considered adding the split before placing an item whenever the list already has entries, which would avoid a trailing gap after the last item. But currWidth is a local that is never returned: only the recorded offsets and widths leave the method. So a trailing gap has no effect, and the unconditional form keeps all seven blocks identical and easy to read. I'll rewrite the comment above the method to describe the new rule and the corrected example.

As for edge cases, a group with a single item is unchanged: it sits at 0 either way. An empty group still returns an empty list. Items whose alignment differs are skipped entirely and do not move currWidth, so turning items on or off in other alignments does not disturb this group's spacing. The order of items stays the same. Whether an item with zero width can count as shown depends on the checks before each block, which I'm not touching here.

Any caller that positions the whole group, for example centring or right-aligning it by its total span, probably derives that span from the last item's left edge plus its width. That span grows by one split width whenever a group has two or more items. I still need to look at how callers compute group width and placement, so that right-aligned groups don't overflow the page edge and centred groups stay centred.

A test should build header settings with several items in one alignment and one in another, then ask for the centre group. It should check that only the matching items come back, in the fixed order (date, time, total pages when those are enabled), that the first sits at 0, and that each later item's left equals the previous left plus its width plus CItemSplitWidth. That final relation is the one the old code broke, for the first pair only.